The start tests check quitting by finding "Quit" in the log, not by whether the game actually stops. Nothing checks that a non-English system language shows translated texts. The quit test should assert a real quit, and a test should cover a Portuguese start.

Today the escape test passes when the log contains "Quit". That only shows that something was logged. It says nothing about whether the program stops, and the headless loop in Program only breaks on a literal "quit" line. I want the engine to record the quit in Engine.HasQuit. The test can assert that flag directly, and Program's command loop can break on it after answering a command. Then escape behaves the same in the console and under test. Matching log text is fragile, and it could pass even if no real quit ever happens.

For languages, TestGame.Start always builds the scene in English. I give it an optional language parameter that defaults to English, so existing callers stay as they are. The new test starts in Portuguese and looks for the music label in Portuguese, "Música: ligada". That pins both the localization lookup and the accented text. While I'm in TestGame, I move the Play and Shows helpers into it. SharedLevelTests then stops calling into WorkshopTests' static helpers.